The activity log packaged for an update operation does not write records exactly as the activity log itself does; the Time value in particular can be formatted differently. The package should carry records in the same form as the log, so both read identically.

Package builds each Record element by hand from an ActivityRecord and passes record.Time as a raw DateTime to XAttribute. That leaves the formatting to LINQ to XML. Meanwhile Append in the logger writes Time with ToString("o", CultureInfo.InvariantCulture). Probably the two agree in most cases but can differ in detail, such as fractional seconds. Because the element shape is duplicated in two places, any future change to one can silently drift from the other.

Rather than patching the format in Package, I'll give ActivityRecord a ToXml method that owns the Record and Property layout and the "o" time format. Append will build an ActivityRecord and call it, and Package will just select record.ToXml(). Append still coalesces the application name and message to empty and converts property values to invariant text before building the record. Package passes its records through unchanged, so I should check that records read back from the log never carry a null name, message or Properties. A test should pin that a packaged record's Time matches the logged round-trip form and that its attributes and properties come through unchanged.